The binary stream reader and writer types still go by the old "Dorreren" stream names, and so does the alignment mode. They are being renamed to the "Nessy" names across the project. Every type-instance serializer has to compile against the renamed stream API, with the bit-level behaviour unchanged.

This enum type instance reads its value with `reader.ReadUnsigned(BitWidth)` and picks the matching entry from `PossibleValues`. When no entry matches, `First` throws `InvalidOperationException`. Writing converts `Value` to `ulong` and calls `WriteUnsigned`. Its `ReadFromCore` and `WriteToCore` overrides take `DorrerenStreamReader`/`DorrerenStreamWriter`. The abstract base declarations move to the `Nessy` types, so these overrides have to follow or they stop matching. I only change the parameter types. The bodies stay exactly as they are, and I keep this file's tab and space formatting.

The bool, padding, bit-field, string and numeric instances need the same edit. So do the extension-package helpers that construct readers and writers and use `Alignment.NessyCompacted`. Other callers probably exist elsewhere and still need a look so nothing refers to the old names. An alias or a wrapper type would only prolong the split naming. A round-trip test should pin down that writing an enum value and reading it back yields the same member, and that unmatched bits still throw.